The UI tests cannot drive the real Open and Save As file dialogs. Today they reach around them: they set a dialog's file name directly, or call the writer, so the code that shows the dialog and uses its result goes untested. Tests should be able to answer a file dialog the way a user does, by typing a file name and pressing Open or Save. They should also be able to answer any message box that the choice then brings up.

The answering timer in Ui scans the open forms, records one form's type, text and message in Answered, answers it at once, and stops scanning. If the queue is empty it sets DialogResult to Cancel. Otherwise it runs the next queued action on the form in the same tick. That is enough for message boxes, because Ok and Cancel only set DialogResult. A file dialog is different. Answering it by clicking its accept button makes the program go on at once, and whatever opens next, such as the "not a valid file" message, starts its modal loop inside the timer's own tick handler. The timer probably cannot tick again until that handler returns, so the follow-up form would never be answered. I will have the timer dequeue the answer and post it with f.BeginInvoke instead. The tick then returns first, and the timer is free to answer whatever the answer opens.

To answer a file dialog I will add a Choose(file) helper. It looks through the dialog's child controls for the file-name box, types the name into it, and clicks AcceptButton. I am guessing the box is a plain ComboBox with DropDownStyle DropDown, not a subclass, so I match on the exact type. This rests on the dialog being a managed WinForms form, which is worth checking. I also need a recursive Descendants walker. FileTests should then go through OpenFile and SaveAsFile. In one test the design is dirty before an open, probably prompting a save, so that test clears IsDirty first. The tests should pin down a real save landing on disk, error messages shown after a chosen file, and cancel keeping the earlier choice.